Scoring gives a difficulty bonus based on learn types, but it still keys on the old Quiz, Listen, Write and Speech modes. The new Polish level-based learn types (absolute beginner, beginner, ambitious, advanced) all fall through to the default factor of 1. Scores should reflect each level's difficulty.

At present the switch that returns the learn-type multiplier maps Quiz to 1, Listen to 1.3, Write to 1.8 and Speech to 2, with a default of 1. The enum now has four level values, EAbsolutnyPoczatek, EPoczatek, EAmbitny and EZaawansowany. None of them has a case yet, so every level session is scored with the default factor. I want the levels to carry the progression of 1, 1.3, 1.8 and 2, in the same order as before.

I'm replacing the old cases rather than adding four more, because the level types are meant to take over scoring. Keeping both would leave two parallel scales to maintain. The catch is that Quiz, Listen, Write, Speech and DuelQuiz stay in the enum but will now fall to the default factor of 1. Any remaining callers that pass those values probably need a look. The worked example in the comment should name EPoczatek instead of Listen.

A test should pin each level to its factor. It should also reproduce the example of 8 correct and 2 wrong at 3 s on EPoczatek, giving 18.8, which becomes 18.